Opening validation has two problems. A public call to ValidateOpening made before the full input check has run checks the exterior-wall rule against null or against another level's walls. Opening templates are also only partly checked: just the single-section ones are validated. Validation should be correct whichever way it is called, and it should cover every opening template the building defines.

Right now CheckAllOpeningInputs loops over Building.SingleSectionOpeningTemplates. It then sets the exteriorWalls field for each level before it validates that level's openings. The wall-opening check tests the anchor segment against that field. The existing comment admits the problem: a direct call to ValidateOpening sees null, or the walls of whichever level was handled last. So the result depends on call order. I could add a guard that fills the field on demand, but it would still be shared state that goes stale between levels. A cleaner fix is to ask levelConfig.GeometryProcessor.GetExteriorRegionBoundaries() at the point of the check. That gives the boundaries for the level the opening really belongs to.

The loop still sets exteriorWalls. I am leaving that assignment in place and only rewording its comment. Whether anything else reads the field needs a look before I drop it. One other configurator follows the same pattern, so I am making the same two edits there. I am also switching the template loop to Building.OpeningTemplates so every template is checked. A test should call ValidateOpening on its own, with no prior full check, and once with openings on two different levels. It should confirm the exterior-wall error appears only when the anchor is really off that level's exterior boundary.